The gate boost has no coverage in the game-command tests. A staffed checkpoint gate should refuse a boost until the FastBoarding research is finished, and then it should offer the gate boost. Switching the boost on should charge its activation price once. It should speed up the attached loading vehicle's give delay, and it should bill its hourly price under Boosts only while it stays on. Turning it off should clear the vehicle setting and stop the charges. This is player-visible money and throughput behaviour, so regressions need to be caught.

This is a test-only change. Commands like BoostFacilityCommand and HireAirfieldStaffCommand already exist and are checked through `commands.CheckCommand` and `TestGame.Run`. Research is finished with the `rfinish` console command, and time moves forward with `wait`. I need a scenario that builds a terminal with one gate via `TestGame.TerminalWithAGate`, funds the player with `set_money`, and hires an AirfieldBus onto the gate's parking so that a loading vehicle is attached. Before research the boost command should be blocked with the blocker text "no boost is available at the moment". After `rfinish FastBoarding`, `gate.currentBoost?.id` should be "GateBoost".

To pin down pricing, I measure the balance drop on activation, which is 500. After roughly seventy minutes of game time, daily Boosts expenses should read 550, meaning one hourly charge of 50 on top of activation. I write the wait as a helper that records a target time and runs until `TimeManager.Now` passes it. That avoids depending on exactly how many loop ticks the `wait` command consumes. The vehicle effect is checked through `currentSettings.giveDelayBoost`: 0.3 while on, 0 after turning it off.

The tricky edge is what happens after switching off. An hour might already be partly billed, so I don't assert an exact total right away. Instead I wait once, take the Boosts total, wait again, and assert it hasn't grown. The category may be missing from `dailyExpences`, so the helper falls back to 0. A day boundary could reset daily expenses during the waits; the short waits probably stay clear of that, but it is worth keeping in mind. Finally, I assert that `game.errors` is empty.